Order-desk tests that depend on commodity lookups behave differently depending on which test touches the commodity helper first in a run. The helper keeps hold of the first commodity table it sees, so later tests get stale data and pass or fail by run order. Each test should see the commodity table its own desk fixture builds, and the fixture should leave no trace for later tests.

The OrderDesk fixture builds a fresh commodity DataTable, keys it on "commodx", puts it into Global.DsCommodity, and on cleanup nulls Global.DsCommodity again. CommodxHelper, though, keeps its own static copy of the commodity list in a private static field named "dt". In the program that copy is the login's list, but in tests it is whichever table was current the first time any test used the helper. Refreshing Global.DsCommodity does nothing for it, so lookups made through the helper in a later fixture use another fixture's commodities.

I'd rather not change CommodxHelper just for tests. The fixture can reach the field by reflection: a static FieldInfo for "dt" with NonPublic | Static binding flags. In the constructor I save the current value and put this desk's table there, right after building it. In cleanup, next to where DsCommodity is nulled, I put the saved value back. That way the helper holds the table it had before this fixture, even if it was null. Because "dt" is looked up by string name, renaming the field would make GetField return null, and the fixture would then fail fast when it builds. A test should show that a helper lookup sees a commodity that only this fixture's table has, whether or not an earlier test already used the helper.